The rule for which saved places appear in the place picker for a given usage type is written out four times in the page controller: once for favourites and once for recent places when the list is built, and again for both when a selected item's position is computed. Only a comment asks that the copies be kept in sync, and one copy already checks in a different order. Any future change to the rule could easily miss a copy, so the picker would show the wrong places or the position would point at the wrong row. The rule should be defined once.

Today UpdateHistory walks the favourite places from ProfileManager.Instance.GetFavouriteOdvs() and the recent places from GetLastOdvs(), and skips any place the current UsageType should not offer. For EOS ticketing and widget points only places whose Type is "stop" pass. For Mentz ticketing origin or destination only places carrying the TAG_MENTZTICKETING_APPROVED tag pass. For CiBo check-in and check-out only stops pass. For the three notification usage types only stops pass. UpdateHistoryViewModelListPosition then rebuilds the same two filtered lists so that the index it computes matches the list UpdateHistory produced.

The trouble is that these four conditions appear four times in full. A comment in the favourites loop asks the reader to keep them in step with the recent-places loop, and the comment in UpdateHistoryViewModelListPosition relies on its copies matching UpdateHistory exactly. Nothing enforces that. The favourites copy in the position method already lists the Mentz check first, which happens to be harmless, but it shows how the copies drift. If someone adds a usage type or relaxes a rule in one place only, the displayed list and the computed position disagree, and the position method would index the wrong row.

I want one private instance method that takes a FavouriteOdv and returns whether it is shown for the current UsageType. All four loops then call it and continue when it returns false. It has to be an instance method because it reads the UsageType property and the USAGETYPE_ constants. The call inside UpdateHistory sits in a lambda, and that is fine because the lambda already uses instance members. I considered turning the rules into a lookup table keyed by usage type, but that restructures the logic and makes the change harder to review against the existing checks. I also considered a LINQ Where over each source list, but the loops do more work after the filter, so I keep them and only swap the condition. I carry over each condition unchanged in the Equals calls, the "stop" comparison and the tag name, so behaviour stays the same and the comparison is easy to check line by line.

Order inside the helper does not matter. Every branch only returns false, and the checks have no side effects, so the Mentz-first ordering of the old position-method copy gives the same result as the others. A place can fail only the rule of the group its usage type belongs to, for example a non-stop under a stop-only usage type. It is excluded whichever order the checks are in. A stop without the Mentz tag is still rejected for Mentz ticketing, and a tagged non-stop is still rejected for EOS ticketing.

The comments need updating as well. I replace the "must match the ones below" note in the favourites loop with a short summary above the helper, covering which usage types keep only stops and which keep only approved places. In UpdateHistoryViewModelListPosition I reword the comment to speak of "the filter" in the singular, since there is now just one. No other file should need to change, because the helper is private. The remaining code in both methods stays as it is.

A test should pin down, for each usage type group, which favourites and recent places are kept: stops versus other types, and tagged versus untagged places for Mentz ticketing. A usage type outside all groups should keep everything. A second test should check that the index UpdateHistoryViewModelListPosition computes for a selected item matches that item's position in the list UpdateHistory builds, for a mix of filtered and unfiltered places.